The buffer thread can get stuck or buffer the wrong files. When a scheduled playlist has no song that can be buffered, such as a list whose lines carry no licence flag, the thread never finishes. With a streaming size of 0, buffering should do nothing and return, but the thread still has to end. Song file names that contain an underscore, such as 303_b.mp3, are mishandled because buffer keys are read as "playlist_file". The wanted result: the thread always ends, lists with nothing to buffer are skipped, a zero streaming size buffers nothing, and underscored file names buffer correctly.

The loop that fills a gap from a playlist is a `while (true)` that wraps to the first song whenever it reaches the end of the list. It can only leave through returns inside the song loop, and those depend on filled duration growing. If every song in the list is skipped, because none carries the flag that lets it be buffered, `TempPlaylistFilledDuration` stays at 0. The code then sets `PointerIndex = 0` and starts the same fruitless pass again, forever. I want a way out just before the wrap: if the pass began at the first song and added no duration, another pass cannot change anything, so I return. Checking `PointerIndex == 0` together with zero filled duration covers a true whole pass. A pass that resumed mid-list gets one more pass from the start before giving up.

The caller ignores what `ParseEventList()` returns. I will make it return early when the result is 0, so an empty parse stops before the later work. I expect that is the route that ends the thread cleanly when the streaming size is 0, but I still need to confirm what `ParseEventList` counts in that case.

Buffer keys are built as "playlist_file". Splitting on every '_' cuts "big.m3u_303_b.mp3" into three parts and uses only "303" as the file name. That breaks the lookup of the key from a file name and also the removal in `MakeSpaceForValidatedSong`. Splitting with a count of 2 keeps the whole file name in part 1. This applies to both places that parse a key, and the buffering method that reads `MyKey` gets the same fix. Playlist names are still assumed to contain no '_', and the existing comment already says so.

In the test, I put a bare list ahead of big.m3u in the event file, timed a couple of minutes from now, so the thread has to get past it. I rename song 3 to 303_b. The thread must join within the timeout, and the buffered keys must be exactly 301, 303_b and 304. 302 and 305 must never be requested. A second run with StreamingSize=0 must also join and leave `BufferEventList` empty.